The "Check for updates" button on the start page does nothing when clicked. Clicking it should ask the update server what it offers and show the result in the status text: either that a newer version is available, or that the program is current. In both cases the status should give the offered version number and list its files, so users can see where they stand.

Today `btnCheckForUpdates_Click` has an empty body, and `CheckForUpdates` on frmStartUp is empty as well, so the button has no effect. The workspace property `CheckForUpdates` now holds an `Updates.UpdateController` in place of the old placeholder checker, so I can build one here. I pass it `__ws`. Its constructor now creates the `Model` and `View`. I subscribe to `UpdateChecking`, and in the handler I read `e.Model.UpdateInfo`. I write "Neue Version " or "Aktuell; der Update-Server bietet Version " to `txtUpdateStatus`, depending on `IsUpdateAvailable`. After that comes the version, then the files joined with ", ". Then I call the controller's own `CheckForUpdates`. The click handler just calls the form method, so the same path also serves any other caller.

Every click creates a new controller. That way no earlier subscription is left behind to write the status twice. The controller's `CheckModuleLicenses` can refuse and return before the check runs. In that case the status text probably stays empty while a dialog explains the reason. The handler probably runs off the UI thread, so it needs a look to make sure setting `Text` there is allowed. A test should have a local server offer one version and its files. It should click the button, and assert the exact status string and that a missing module licence produces the refusal dialog.